The main form exposes its action buttons (load, extract, enroll, identify, verify, save, options, version) as internal fields, so other code in the assembly can reach in and change them. They should be private to the form. The helper that lays them out should also be documented.

The form declares buttonLoad, buttonExtract, buttonEnroll, buttonIdentify, buttonVerify, buttonSave, buttonOptions and buttonVersion as internal. That lets any type in the assembly reach them. Only the form wires them up, through PlaceButton, which sets their location, text and click handler. So narrowing them to private states the real ownership. I leave pictureImage, listLog and textId internal for now, because other code probably reads the log, the image or the typed ID. That still needs a check before those change too. Before building, I should search the project for any outside reference to the eight buttons. That includes a designer file or a helper class, which would break at compile time.

PlaceButton gets a summary comment. It says the method puts a job's button in the column beside the image, at the given row. The layout stays the same. The check is a clean compile, plus a quick run to confirm each button still appears and responds.